Some private helpers in the renderer are hard to read because their local variable names say nothing or say the wrong thing. In CheckForKhmer and CheckForBengali the result is held in a generic `flag`. In CanDrawShape, four booleans called `topAndBottom`, `TopAndBottom`, `leftandRight` and `leftAndRight` differ only by letter case, and their names do not match what they test. This makes the shape-visibility logic easy to misread and risky to maintain. The names should say what each value means, and rendering behaviour must stay exactly the same.

CheckForKhmer and CheckForBengali walk the characters of a string. Each keeps a boolean that starts true. It becomes false when a character above 0xFF is not in `_numberFormatChar` and falls outside the script's block: 0x1780–0x17FF for Khmer, 0x0980–0x09FF for Bengali. It becomes true again on the script's currency sign, '\u17DB' or '\u09F3'. The boolean is the method's answer, so naming it `isKhmer` or `isBengali` says that directly. `flag` says nothing.

CanDrawShape is the real problem. `topAndBottom` is true when the shape's TopRow or BottomRow falls inside firstrow..lastRow, so it is about a row edge being inside the range. `leftandRight` is true when the shape starts above firstrow and ends below lastRow, so it spans the rows. `leftAndRight` is the column version of the edge test, and `TopAndBottom` is the column version of the spanning test. The names are swapped against their meaning, and two pairs differ only by case. Reading the combined conditions means decoding which spelling is which every time.

I will rename them to `rowEdgeInside`, `spansRows`, `columnEdgeInside` and `spansColumns`. I considered going further, such as splitting the row and column tests into small helpers or merging the duplicated condition that computes `inBetween` and the later return test. I am keeping this to a pure rename. The goal is readability with zero behavioural risk, and any restructuring of the logic deserves its own review.

The substitution has to be exact in every expression, so I will map each conjunction carefully:
- `TopAndBottom && topAndBottom` becomes `spansColumns && rowEdgeInside`.
- `leftandRight && leftAndRight` becomes `spansRows && columnEdgeInside`.
- `TopAndBottom && leftandRight` becomes `spansColumns && spansRows`.
- The final check, `leftAndRight && topAndBottom`, becomes `columnEdgeInside && rowEdgeInside`.

The operand order inside the second `if` differs from the `inBetween` expression. I will keep it as is, since `||` and `&&` here are side-effect free and reordering would only add noise.

Some details must stay untouched. `inBetween` is still assigned before the early return for shapes with TopRow or LeftColumn equal to 0, and the comment says so. The comparisons keep their exact strictness: `<=`/`>=` for the edge tests and `>` for the spanning tests. The existing explanatory comments still describe the same values, so they can stay with the renamed variables. All the renamed identifiers are method-local, so no callers or other members should need changes. A quick search for the old names is still worthwhile to confirm nothing else uses the same spellings.

A test should pin down that behaviour is identical. For CanDrawShape, I would cover a small table of shape positions against a fixed range: a shape fully inside, one spanning rows with a column edge inside, one spanning columns with a row edge inside, one spanning both, one entirely outside, and one with TopRow or LeftColumn of 0. Each case should assert both the return value and `inBetween`. For the script checks, I would assert that pure Khmer or Bengali text returns true, that mixed text with an out-of-block character above 0xFF returns false, and that ASCII and number-format characters are ignored.